The database provider for license modules refers to the module type by the short name `LicenseManager.Module`. Inside the `Model.Providers.Database` namespace that short name can bind to the wrong thing, or be ambiguous, depending on the enclosing namespaces and imports. That makes the provider fragile to build and unclear to read. Every reference to the module entity in this provider (return types, locals, parameters and constructor calls) should point unambiguously at `GartaNia.Fundamentals.Model.LicenseManager.Module`. Loading and saving must keep working exactly as they do now. The sibling providers need the same treatment.

The provider has four public entry points, `LoadAll`, `LoadById`, `LoadByLicenseId` and `Save`, plus three private `FillProperties` overloads, one per reader wrapper type. All of them name the entity as `LicenseManager.Module`, both in their signatures and in their bodies, where they declare `objectData` or `result` and build new instances with `New LicenseManager.Module(DatabaseProvider)`. The code runs inside `Namespace Model.Providers.Database` and also uses a sibling `[Module]` namespace for its reader wrappers, such as `[Module].ModuleLoadAll` and `[Module].ModuleLoadById`. So the simple name `Module` already means two different things in this file.

The problem is name resolution. `LicenseManager` is looked up first through the enclosing namespaces and then through the imports. If any closer `LicenseManager` exists, whether a namespace, a type, or a class pulled in from an imported framework namespace, `LicenseManager.Module` quietly binds to it or becomes ambiguous. I have not confirmed which of these is actually hitting this file, and I still need to check the imports. Either way the fix is the same: remove the guesswork by spelling out the root.

I could add an import alias at the top of the file, or reorder the imports. An alias adds one more name that can clash later, and reordering depends on precedence rules that the next person will not remember. The fully qualified `GartaNia.Fundamentals.Model.LicenseManager.[Module]` is long, but it is local, it cannot be misread, and it matches how the file already writes `GartaNia.Fundamentals.Model.License.LicenseType` in the `[Enum].IsDefined` checks. I bracket `[Module]` because `Module` is a keyword. After a dot it is strictly optional, but the brackets make the type name stand out from the `[Module]` reader namespace. I will qualify every occurrence in this file, bodies included, not only the signatures. Mixing the two forms in one file would keep the ambiguity alive in the very places that construct instances.

The override signatures are the main risk. `LoadAll`, `LoadById`, `LoadByLicenseId` and `Save` are `Overrides`, so the qualified type must be exactly the type the base provider declares. If the base class meant some other `Module`, the compiler will reject the override, which is a useful check in itself. The `FillProperties` overloads are still chosen by their second parameter, so changing the first parameter's spelling does not affect which overload is picked. None of the logic changes. `LoadAll` still skips ids defined in `LicenseType`, `LoadById` still returns Nothing when there is no row and reads only the first row, and the readers are still closed in `Finally`.

The same pattern belongs in the sibling providers for `LicenseModule`, `AdsMessage` and `WebServer`, and in `LoadAllowedModules`, which returns a list of modules. There I plan to change the overridden signatures and the `FillProperties` parameters. Some locals can keep the short form for now if they already resolve correctly, though that deserves a look later. Any other provider that uses `LicenseManager.` inside this namespace probably needs checking too.

A test should pin down that the module provider compiles against the base provider's declarations. It should also check that `LoadAll` returns a non-Nothing list whose items are `GartaNia.Fundamentals.Model.LicenseManager.Module` and that it still excludes the label-only license-type ids. For `LoadById`, it should check that an unknown id yields Nothing. Finally, `Save` should still return the procedure's RETURN value as the module id.